The craft and blast save-up controllers create a child controller with a result, passing a view context and a stop token. The command extensions offer no short form for that call, so each caller has to spell out the named arguments by hand. A matching convenience overload is wanted so those call sites stay short and consistent.

The extensions on ICreateControllerCommand already collect short forms for particular callers. The one just above this spot takes an add action and a view context and forwards the token as cancellationToken. The craft and blast save-up controllers need a different shape: a controller constrained to ControllerWithResultBase<TResult>, its parameters, a token they think of as a stop token, and an IViewContext, with no add action. I'll add a thin overload that forwards to the general CreateAndAddControllerAsync<TController, TParameters, TResult>, passing viewContext by name and stopToken as cancellationToken. I'm not changing the general method; this overload only maps arguments.

The risk is overload ambiguity. Because stopToken and viewContext are required and come in that order, a call such as (this, parameters, token, context) should bind here. I still need to check that it doesn't clash with an existing overload that has optional trailing parameters of the same types. The Market helper for the craft mini game belongs to the same tidy-up and is probably another per-caller short form. A test should check that the token reaches cancellationToken and the view context reaches viewContext.